Several test fixtures, including the lobby chat login in J36ChatTests, each repeat the same login sequence: set the udid, start, reply to user/login with a patched profile, tap start, wait for "Menu". Patching the profile by string replace is brittle and duplicated. Each test should state only the profile fields it overrides.

Today LogIn in J36ChatTests sets GlobalOption.playerUdid, starts the run, and replies to "user/login/" with J02LoginAndSessionTests.Profile after a Replace that swaps the Ace nickname for Tanker with vip 3. It then taps GameStartButton and waits up to 200 frames for "Menu" and the joined lobby. The Replace only works while the profile text contains that exact nickname pair. GameRun already has a LogIn that takes extra fields, lets a field given again win, and waits for "Menu". So I'll move the full profile into GameRun.Profile, make the fields argument optional, and call run.LogIn with just the nickname and vip fields. I'll do the same in the union, occupy and tutorial fixtures.

After LogIn returns, "Menu" is already loaded, so the chat helper only needs a second wait, on SFSLobbyBinding.IsJoinedRoom("TheLobby"), keeping the 200 limit. The tests should still show Tanker at VIP 3 in the lobby. That shows the later duplicate key wins over the default Ace nickname.